An object that follows the player gets an ever-growing sideways push while it is within 50 units of the player on z. Over time it drifts or slides off wildly instead of steering smoothly. The sideways force should come from the current step only and never pile up across frames.

While the object is within 50 units of the player along z, the follow logic sets FBforce to FBforce_ and then changes LRforce. Inside the band around the player's x it subtracts or adds LRforce_ depending on the sign of rigidbody.velocity.x, and outside the band it pushes toward the player. LRforce is a field and nothing clears it between steps. Every subtraction adds to what earlier frames left, so the sideways force grows without bound. The existing comment already points to the missing reset.

The fix is to set LRforce to 0 right after FBforce is assigned, inside the distance check, so each step builds its sideways force fresh. FBforce is reassigned there too, so this matches how FBforce is handled. Clamping LRforce would only hide the build-up. verticalForce is also decremented by 2500 there, and I should check whether it is reset somewhere or has the same build-up. I still need to see what LRforce holds once the object moves farther than 50 units away. A test should confirm that the sideways force after many steps in one direction equals a single step's worth.